Several test classes each define their own copy of the same helpers: a property that reads the active scene's name, and a routine that loads "fetch-content" and waits for "menu". They also repeat the same run-until-this-scene-is-active assertion inline. The copies have drifted: different timeouts, one extra Step here, a half-second run there, and one property that merely forwards to the shared base. I want these tests to use the shared test-base helpers for starting the app, reading the active scene and waiting on scene changes. Each test's setup should stay what it is, so that a change to how the app starts is made in one place.

Right now this ad and survey test class has a private `Scene` property over `SceneManager.GetActiveScene().name` and a private `StartApp` that calls `Engine.LoadFirstScene("fetch-content")`, asserts that `Engine.RunUntil(() => Scene == "menu", 20)` holds, and then runs `Engine.Run(0.5f)`. Scene transitions inside the tests are written as `Assert.True(Engine.RunUntil(() => Scene == "...", n))`. The ride tests, booth tests, purchase tests and menu tests have their own versions. Some use 15 or 30 seconds, some end with a Step, and one `Scene` only returns the base `ActiveScene`. The shared base already offers `ActiveScene` and `RunUntilScene`, because the purchase and menu tests call them, so the pieces exist and only the duplication is left.

My plan is to drop the local `Scene` and use `ActiveScene` directly. Each inline scene wait becomes `RunUntilScene(name, seconds)`, keeping the timeout it has today: 1 for exit-menu and fetch-content, 20 for menu and update-app. The local startup helper goes, and the tests call a shared `StartApp` on the base. I'll need to check that a base-level `StartApp` with an optional timeout exists, or add it. The ride tests pass 15f and the booth tests pass 30f, while the callers that used 20 call it with no argument, so the default is probably 20. I'll also confirm that it loads "fetch-content", waits for "menu", and ends with a single `Engine.Step()`, as the menu tests' local copy did.

This class does not simply want "arrived at menu". Several tests depend on the state half a second later: the corner banner at `AdState.AdReady` with exactly one ad-impression log, and the survey button being clickable. So I keep a small local wrapper that calls the shared startup and then `Engine.Run(0.5f)`, and I give it a doc comment saying the corner ad and survey have loaded by then. I'm naming it `OpenMenu` instead of keeping `StartApp`, because a local `StartApp` would hide the base method and read as if it did the same thing. I considered putting the half-second wait into the shared helper, but the ride and booth tests click straight after arrival and don't need the delay. `Shown` stays local because it is specific to `Engine.DescribeScreen()`.

One edge case is timing. The old helper went straight from the menu condition into the half-second run. The new path probably adds one Step first, so the banner check runs a frame later. That should not change `AdReady` or the count of one impression, but these are the assertions to watch. The update-app test and the survey-available-late test keep calling `Engine.LoadFirstScene` themselves, since the update-app one waits for "update-app" rather than "menu" and the survey-available-late one changes Pollfish state between loading and reaching the menu. There I only replace the waits. In `ACompletedSurveyUnlocksAllChannelsInTheReloadedMenu` the two chained waits, fetch-content within 1 and then menu within 20, keep their order and bounds.

Beyond this class, the same cleanup reaches the ride tests' `FromMenu`, the booth tests' `ToMenu`, the purchase tests' private `OpenMenu`, the menu tests' private `StartApp` and the inline load in the ad-cube test. In the menu tests, calls to a `Find` helper become `GameObject.Find`. I still need to check which `Find` those calls resolve to once the shared helpers are in place.

No test asserts anything new. The existing assertions have to pass unchanged: menu reached within the old bounds, banner ready with one impression after half a second, survey flows ending in "menu" with no unlock, and the update-app flow making two requests with none containing "@@rnd@@". If `RunUntilScene` asserts on timeout the way the old inline `Assert.True` did, a slow transition still fails where it did before.